Once the cheese wheel puzzle is solved, every further press on a piece fires the completion event again. Whatever is wired to completion then runs repeatedly. Completion should fire exactly once, on the press that solves the wheel, and later presses should do nothing.

CheesePartPressed starts by calling CheckWin() and returns early if the wheel is solved or m_IsMoving is set. CheckWin also has a side effect: whenever it finds nothing left to rotate (added == 0), it calls m_InvokeOnCompleted.Invoke(null) and returns true. So the guard that is meant to ignore presses on a solved wheel fires the completion event on every one of those presses. The existing comment even admits this. Removing the CheckWin call from the guard would stop the repeat, but later presses on a solved wheel would then go through and turn pieces. That is the wrong fix.

Instead I'll add an m_IsSolved field. CheckWin invokes completion only when the field is still false, then sets it true, and returns true as before. The early-return guard then still blocks presses, and the event fires once. I'll also update the comment.

A test should bring the wheel to solved, confirm completion fired once, then press more pieces. The notches should stay at zero and the completion count should stay at one. Presses made while a move is still playing should be ignored too.